CreateOrUpdateMasterOnly on the SystemIp logic mishandles updates to an existing IP record. It replaces the original CreateUser with whoever sent the update, and it never refreshes ModifyDate, so the audit fields stop telling us who created a record and when it last changed. Updates should keep CreateDate and CreateUser and always stamp ModifyDate. They should also change only the row for the given IP address.

Right now the method sets CreateDate and ModifyDate only when it builds a new SystemIp. It then assigns IpAddress, FK_Organization, CreateUser and ModifyUser on every path. On an update, that overwrites CreateUser and leaves ModifyDate stale, and the doc comment even describes this as intended. I want CreateUser set only in the insert branch next to CreateDate, and ModifyDate set alongside ModifyUser on every write. The comment then needs to say that CreateDate and CreateUser are kept.

The update call currently passes only the schema and the item. How the SYstemip update picks its target row still needs a look. The record is found by the IpAddress parameter, but input.IpAddress may differ, so I will pass an explicit WHERE on the incoming IpAddress. The value is concatenated into the clause, so I double single quotes to keep a quoted address from breaking it. A null IpAddress ends up as an empty-string comparison. Tests should check that an update keeps CreateUser and CreateDate, advances ModifyDate, and touches only the matching row, including when the address is changed.